The RoleTypes enum has several extra names (Module, Functional, User, NonAdmin) that all mean the same value as Security. Code reads as if these were distinct role kinds, which confuses maintainers. Each role kind should have one name, and every caller should use it.

In this record, the label-name query keeps roles whose RoleType is RoleTypes.NonAdmin, whose TenantId matches the inventory's, and which have a grant for that inventory. NonAdmin is declared as Security, so the filter already keeps exactly the Security roles (value 0) and drops Department roles. Switching it to RoleTypes.Security changes no behaviour. It only makes the check say what it does. I keep the alias removal and the caller updates together, because once the aliases are gone any remaining use of Module, Functional, User or NonAdmin stops compiling. The admin group pages and the group service need the same swap. Stored numeric values are unaffected. Anything that saves or parses these enums by name still needs a look.

A test should fix the behaviour that must stay the same. Security roles of the same tenant with a grant for the inventory contribute their label names. Department roles, roles of other tenants, labels bound to another inventory, and null or blank names do not. The comment here still says "non-admin", which probably deserves rewording to match.